The assessment model cannot check one answer against its question's validation rule. Each question can carry a LINQ validation expression and a message, but no per-answer check adds or clears that question's entry in the failed validations list. Editing an answer should show the question's message when its rule fails and remove it once the rule passes. Callers also need a way to clear a question's stale failure.

Today the model only exposes a general check that runs a LINQ string through the assessment validator against Answers, returning false when there is no validator. FailedValidations never reflects a single question's rule. I'll add a method that takes the answer and an optional validator and falls back to the model's own AssessmentValidator. It keys entries by the question's QuestionTitle, drops any existing entry with that name, and adds a new one with the question's ValidationText only when the rule does not hold. I remove and then re-add so repeated edits never leave duplicates. Removing with a filtered ToList before RemoveRange avoids changing the collection while I walk it. I still need to confirm RemoveRange exists on FailedValidations' type.

For edge cases, an answer or question that is null returns at once. A question with no rule is left untouched unless force is set, and then only its old entry is cleared. With no validator available, I clear the old entry and add nothing. Tests should cover a failing rule adding exactly one entry, a passing rule removing it, repeat calls not duplicating it, and force clearing a question that has no rule.